The jackpot module still accepts three options that are being retired: the Restore update behaviour, the LabelAndFlashNodes item structure, and the SlotInGameMultipleJP data source. Keeping them lets configurations keep choosing paths we no longer want to maintain. The module should stop offering these three choices, while every other behaviour, structure and data source keeps registering exactly as it does today.

Right now the module builds three dictionaries that map JackpotUpdateBehavior, JackpotItemStructureType and JackpotDataSource values to an Action<ContainerBuilder> that registers the matching infrastructure. Restore maps to RegularUpdateBehaviorInfra, LabelAndFlashNodes to RegisterCountingStructureInfra, and SlotInGameMultipleJP to RegisterFeatureMessageSourceInfra. None of these three has its own registration method. Each reuses a shared one that other values, such as Instant, DEFAULT or Fs, still point to. So retiring them means dropping only their dictionary entries. The helper methods stay, and the remaining mappings keep their current targets. I could leave the entries in place and mark the enum values obsolete, but that keeps the options selectable and does not actually retire them. The enum members themselves probably go away in other files, and then these entries would stop compiling anyway.

The risky case is existing data. Serialized configs, prefabs or assets may still name one of these values. I need to check how the code that reads these dictionaries handles a key that is missing, whether it throws, falls back or silently skips, and migrate any such references. A test should check that every remaining enum value still resolves to the same registration action. It should also check that none of the three retired values is present in its dictionary.